The battle skill tests press the HUD's controls by calling their click handlers directly: `OnPointerClick(null)` on the grenade, skill and weapon-swap buttons, and `onClick.Invoke()` on the drone skill button. A real player's tap can be blocked by things these calls skip, such as a guide overlay, an inactive object or a non-interactable button. It also carries real event data, not null. So these tests can pass for presses a player could never make. The battle skill tests should press every control the way a player's tap reaches it, matching the other suites.

Every press in the battle skill tests skips the input path. The grenade test calls `grenade.OnPointerClick(null)` twice: once to throw, and once after the last grenade is gone to check that nothing more is thrown. The chain-lightning and split skill tests call `skill.OnPointerClick(null)`, including a press during cooldown that must not fire `RELEASSKILL` again. The drone tests call `onClick.Invoke()` on the `DroneSkill` button. The weapon swap calls `ChangeWeapon.OnPointerClick(null)`. None of these check whether the control is active, interactable, or covered by something that takes the tap. A handler that reads its event data gets null, which no real tap ever sends.

The other suites are moving the same way. The battle tests press `RightDirectionButtonPress` and `BigSkillButton` through a shared tap helper. Those presses include the guide step, where the big skill button has been reparented under `guideSystem`. The shop tests now use `Click` on the buy button. They also wait out the guide that "shields taps" on the weapon tab, so the shop helper waits and closes offers before tapping. That only matters if the shared helpers respect shielding and visibility. Leaving this file on direct handler calls would make it the one place where the HUD is pressed in a way no player can.

I will use `Tap` for any component I already hold, whether a pointer handler or a `Button`. Where the test only needs a path under the HUD, as in the drone shield test's `hud.Find("DroneSkill").GetComponent<Button>().onClick.Invoke()`, I will use `Click(hud, "DroneSkill")`. I could write a local wrapper that builds a `PointerEventData` and calls the handler. That would fix the null argument, but it still skips the object and interactability checks the shared helpers probably make, and it would duplicate what `GameTest` provides. One helper for every suite keeps the "what a tap means" rules in one place.

Some presses need care. The second grenade tap after the stock reaches 0, the cooldown press of the chain skill, and the second drone tap all test that a live control does nothing. If `Tap` refuses or fails on a hidden or non-interactable control, those assertions would become a test of the helper, not of the game. I still need to check whether these buttons stay active and interactable in those states. The shop test has already changed a tap on a hidden buy button into an assertion that it is inactive, which hints the helper does not accept such taps. The split skill loop taps only while enemies remain, after aiming, so each tap there should reach a live button.

Nothing else in the file should need to change. The assertions on grenade count, bomb activity, chain count, fire power at 1.2 times and back after 5.1 s, shield at 20 % of total HP, and `m_curWeaponIndex` stay as they are. `Assert.Empty(StandIn.Engine.Errors)` also stays. It should now catch any handler that throws once it receives real event data.

The tests should pin down that each press lands through the real path and has the same effect as before. One release event, two chains, cooldown blocking a second release, the swap effect shown on the player, and the drone buff not stacking should all hold with `Tap`. If any of them now fails, that points to a control a player could not actually press.